In the parameters settings form, the Save button at the bottom is placed at a fixed pixel position. Depending on the form's size it ends up misplaced or pushed out of view, so users can struggle to find or click it. The button should always sit at the bottom-right edge of the form, whatever its size.

Today panelButtons is a plain Panel docked to the bottom with a Height of 50. buttonSave has a hard-coded Location of (480, 6) and is anchored to the top and right. That absolute coordinate only looks right when the form's initial width matches what the number assumed. At other sizes or scalings the button can drift or be clipped. The sibling order-checked form has the same setup with its OK and Cancel buttons, so I'm fixing both the same way.

I'll turn panelButtons into a FlowLayoutPanel with FlowDirection RightToLeft, then drop both the Location and the Anchor from buttonSave. The layout engine will place it against the right edge. That's simpler than recomputing coordinates or relying on anchor math.

A check should confirm that the button stays fully visible and right-aligned when the form is resized or scaled.